Three problems show up in the combination order/position view. "Suspend all" reads the order grid from a non-UI thread, which can fail or pick up the wrong rows. After the position list refreshes, every row loses its checkbox selection. An order-volume update that arrives while no order is open in the detail view throws a null reference. Suspend-all should work reliably, selections should survive a refresh, and stray volume updates should be ignored quietly.

ZhanTAll walks mlgrid_CombOrder.gridView1 row by row and collects the selected orders that allow suspension. It is probably called from a worker thread, so it touches the grid control off the UI thread. I will wrap the grid loop in this.Invoke. BeginInvoke would not work here, because the code after the loop reads list.Count right away. Invoke blocks until the loop is done, so the list is fully populated before it is used. The rest of the method can stay as it is.

In the position refresh, the code clears appCommonPositionDatas, refills it from the incoming data, and then sets t_slts to null. t_slts is probably a map from primary key to the selection state taken before the refresh. Right now it is thrown away unused, so every refreshed row comes back unselected. Before clearing t_slts, I will go through the new items, look up each PrimaryKey with TryGetValue, and copy the stored value onto IsSelected. Items with no entry, such as newly appeared positions, keep whatever default they already have. I still need to check that t_slts is always assigned before this point, because a null map would now throw.

In the volume callback queued with BeginInvoke, mInterestedOrder can be null when no order is shown in detail. The comparison with pCombOrderID then dereferences null. I will add a null guard so the update is dropped, which matches the existing comment. Tests should cover three things: suspend-all started from a background thread, selection kept across a refresh including rows that are new, and a volume update arriving with no order of interest.